This file in the torviVik namespace no longer builds against the current set of referenced projects. Several namespaces it imports no longer exist, the Oberbauten 3D dialog and the module connection it uses have moved, and an enum member it uses has been renamed. The file should compile again, and the dialog, the module connection and the virtual Rohbau layer creation should work the same as before.

The file imports garvotor_generellerUnterbau, garvotor_projectManagement, garvotor_projectmanagementModel, garvotor_Table, torviVik_Surface and a static import of GARVOTORTable. These no longer resolve. ShowDialog reaches xfrmOberbauten3D._Instance by its bare name. CreateModuleConnection builds a torviVik_Surface.ModuleConnection. Both types now probably live in norsaNo, which is where other forms such as xctrlEingabeSpezGewicht already sit. I plan to qualify them with norsaNo explicitly rather than add a using norsaNo. That keeps the lookup unambiguous next to all the other imported namespaces, and it matches how other files write norsaNo.xctrl… in full. IF_CreateExternalVirtualRohbauLayer passes SchichtConstruction.VIRTUAL, and the member is now spelled Virtual. The meaning stays the same: a virtual layer of size 1 by 1 with the flag set to false.

Before I drop each stale using, I still need to check that no remaining identifier in the file depended on it, especially anything pulled in through the static GARVOTORTable import. The sibling files are being adjusted in the same way (ref to out, renamed enum members, removed usings), so this file has to build together with them. The tests should confirm that the project compiles, that ShowDialog still passes the type list into the dialog before showing it, and that Fachkonzept._Instance ends up as a ModuleConnection. A virtual external layer should still be created with the Virtual construction and the same dimensions.